The "share and transfer" page is laid out wrongly. The QR-code controls (link box, hint, generate/save buttons, image) all sit under "Browserdaten übernehmen", while the "Andere Gerätetypen" heading above them is left empty. The hint text also has a grammar error: "dem Kamera-App" should be "der Kamera-App". The page should have its own title, "Teilen und Übertragen". Each block should appear under its matching heading. The page should open and look like the other panels, so this screen no longer looks broken or out of place.

Today `ShowMigrationPage` takes a `PageMetrics?` and builds everything through `FeaturePage.Create`, passing the sections and notes as a flat argument list. The first section is captured as `migration`. The second, "Andere Gerätetypen", is thrown away with `out _`. Because of that, every control built further down is added to `migration`, and the QR part ends up visually under the import heading. The link box is a hand-styled `TextBox` whose width is `900 * Scale(metrics)` clamped between 560 and 900, with its own brushes and padding. The page is finally handed to `NavigatePage(PageId.Migration, page)`.

The rest of the window is moving to readable private fields: `_store`, `_tabs`, `_closing`, `_homeView`, and in the split layout `_activePanel`, `_fullScreen` and friends. It is also moving to a panel model where a page is a `FeaturePage` with a title and a `Body`, filled with `FeaturePage.Group`, `FeaturePage.Text` and `FeaturePage.Field`, and opened through `ShowPanel` with a string key. The old `closing`, `store`, `tabs` and `quickAccess` names and the metrics parameter will no longer compile against that. So this method has to follow, and I will fix the misplaced controls while I am here.

I'll create the page as `new FeaturePage("Teilen und Übertragen")` and keep both groups as named locals, `migration` and `devices`. The QR actions, `link`, `status` and `qr` then go into `devices`. The import/backup actions, `message` and `profiles` stay in `migration`. I considered keeping `Create` and just naming the second `out` variable, but that would keep the metrics-driven scaling and a second way of building pages alongside the panel helpers. Using `FeaturePage.Field("Link", "", false)` instead of the custom `TextBox` drops the width clamp and the per-control brushes, so the field picks up the shared look. I'll also drop `accent: true` on the save button so it matches the other action buttons. I'll correct "dem" to "der" in the hint.

In the async import path, the early return after `Task.Run` now checks `_closing`. The behaviour stays the same: if the window started closing during the read, no state is touched. The shortcut refresh goes to `_homeView.SetShortcuts`, which I assume is the renamed quick-access view. That is probably right, but I should confirm it exposes the same method. The backup export reads `_store` and `_tabs`, still filtering out home tabs and tabs without a URL. Saving the PNG switches from the discarded `Run(...)` task to `RunReporting`. I need to check that it still reports failures into `status` the way the old call did.

Callers that passed metrics to `ShowMigrationPage` need updating. Whatever maps `PageId.Migration` should now open the panel key `"uebertragen"`. I should grep for both. The `save` button still starts disabled and only enables once `png` holds bytes. The merge and dedup logic for open tab URLs, with its ordinal `HashSet`, is untouched.

Tests can't easily exercise WPF layout, but the migration reader is covered separately. Those tests should pin down HTML exports with entities and nested folders, Chromium `roots` traversal across all roots, native JSON with a BOM and dropped non-web addresses, and `NeedsPassword` returning false for plain files. By hand, I'd open the panel and check that the QR controls sit under "Andere Gerätetypen" and the title reads "Teilen und Übertragen". I'd also check that an import started just before closing the window doesn't modify the store.